Designer-generated form code in the Master and Financia UI projects has a comment repeated above every check-box column's FlatStyle assignment, explaining a Mono workaround. It clutters generated code and belongs somewhere else. Remove it everywhere and leave behaviour unchanged.

Right now each DataGridViewCheckBoxColumn in these forms sets FlatStyle to Flat, with the same comment above it. The comment says Mono's check-box cells refuse FlatStyle.Popup and would stop the window opening, so Flat is the closest look. The note repeats in column after column (isdef, isfina, isimp, selec, ColVisible, ifcs, ifpv, the PromiseItme columns, payment, scottare and others). These InitializeComponent methods are designer-owned, so the designer may drop hand-written comments when it serializes again. A per-line note is the wrong place for a project-wide decision. The reason probably belongs in one spot outside the generated code, but I still need to check whether that note already exists.

I'm only deleting the comment lines. Every FlatStyle = Flat assignment stays exactly as it is, including the global::-qualified forms, so runtime behaviour does not change and nothing needs a new test. The only check is that the forms still compile and still open, and that I haven't changed any FlatStyle value back to Popup. Some of the same comments sit in files not listed here, so I'll search the whole solution to remove every copy.